The M3 service window is full of bare numbers: bus addresses of the M3 and of the UM and APM modules, register addresses, write-mask bits, joystick calibration limits and margins, the post-process word index and its bit masks, the poll delay, the serial-number word size and count, and the year base. One number, PartOneRegNumber, is even reused as a register address and as a dictionary key. That makes the code hard to read and easy to break. Every value should carry a meaningful name taken from the shared bus and constant definitions, with no change in behaviour.

Today the window talks to the M3 at 0xAF and tunnels to modules at 33 to 36 and 17, 18 and 21. It polls registers 105 and 106 for Ligi counters. It writes the factory reset to register 0. It passes mask bits 1 and 2 to WriteRegister for joystick calibration and ignore-APM. It reads word 69 of the poll block for post-process progress. It checks joystick extremes against 2148/1948, 500/300 and 3885/3485, and it stores minima and maxima with a 50-count margin. None of these numbers says what it means. The worst case is PartOneRegNumber, 0x0B. It is a register count for the tunnel reads, a register address in the poll, and the key into _progress. Its own doc comment has to warn about this.

The bus module and register enums, BusModules and BusRegisters, and the Constants class already exist, so I take names from them and do not add more private consts here. The tunnel frames take (byte) BusModules.Um1 to Um4, Apm200X, Apm200Z and Apm300Y, and M3Address comes from BusModules.M3. The poll uses REG_M3_BUTTONS_UM_IL and REG_M3_INPUT_MODE, then REG_COMMON_POST_STATUS instead of PartOneRegNumber. The same register name keys _progress. With that, PartOneRegNumber goes back to being only a count, and its warning comment goes away. The reset frame targets REG_COMMON_RESET. The post index becomes REG_M3_STATUS_POST_STEP minus PartTwoFirstReg, so the word's meaning is stated, not implied by 69. I also update the _partTwoRegNumber comment to match.

For the joystick limits I express each bound as a default plus or minus a range (JoyZeroDefault/JoyZeroRange, JoyMinDefault/JoyMinRange, JoyMaxDefault/JoyMaxRange). The comparisons stay strict, so the constant values must keep the accepted sets exactly as they are: zero 1948..2148, minimum 301..499, maximum 3486..3884. JoyOffset is already 50. The other numbers map the same way: the post masks become MaskPostTotal and MaskPostState, the 200 ms delay becomes SamplTimeout, 4 becomes SizeOfWord, and 5 becomes NumberOfParts. For the year, the existing constant is called ManYearMask, but 2000 is a base subtracted from the year, not a mask. I rename it to ManYearOffset and fix its summary. The joystick control's inversion bits 1, 2 and 4 get the same treatment with MaskInvertJoyX/Y/Z.

The risk is entirely in equivalence. I still need to check each enum and constant value against the literal it replaces. In particular, REG_COMMON_POST_STATUS must be 0x0B. If it is not, the poll reads a different register, and the _progress lookup throws KeyNotFoundException unless whatever fills _progress uses the same key. That code still needs a look. REG_M3_STATUS_POST_STEP minus PartTwoFirstReg must equal 69 and stay below _partTwoRegNumber. The byte casts on enum values must not truncate anything.

Types also matter. JoyOffset and ManYearOffset are uint. Mixing them with int results from GetMin/GetMax or date.Year can widen the arithmetic to long, so I probably need to confirm which WriteRegister overload is now chosen. I also need to confirm that the year expression still casts to the same uint before the shift. The mask arguments to WriteRegister must keep their types too.

Tests should pin the visible contract. The tunnel and poll frames must carry the same addresses and registers as before. The calibration bounds must accept 1948 and 2148 and reject 1947 and 2149, with similar edge checks for the minimum and maximum extremes. Stored extremes must be offset by 50. Post word 0x000A0003 must give Maximum 10 and Value 4. The serial number must still pad to five words, and the manufacturing date word must be unchanged for a sample date.